The language buttons come out wrong. A build set to the Simple localization config lists every found language, while the LC_Multi config is filtered down to languages whose code appears in its name. The multi-language build should offer every language, and the other configs should stay filtered.

When the button creator scans the loc files, it keeps each file that contains ".loc" and starts with "lang". It reads the language code from the file name. A language is then added to languageList if buildtype is LocsConfig.Simple, or if buildtype's name in lowercase contains the code. So the catch-all branch belongs to Simple, and LC_Multi gets filtered by its own name. That is backwards: LC_Multi is the config meant to carry every language.

The fix is to move the unconditional branch from Simple to LC_Multi and reword the comment to match. I am not adding a per-config list of languages, because the name-contains filter already suits the single-language configs. One edge case: Simple now goes through the name filter. If its lowercased name contains no language code, it may list nothing, so I still need to check what Simple is meant to ship. The substring match can also hit short codes by accident. A test should pin down that LC_Multi lists every language file and that the other configs keep only the codes in their names.